The hatch-drawing code names its pen as if it were always black, but the pen is built from the caller's foreground color. The misleading name makes the fill routine harder to read and maintain. The code should read correctly, with drawing behavior unchanged.

In this routine the pen used for the diagonal hatch lines is constructed from foreColor, yet the local is called blackPen. Anyone reading the loop or the cleanup would assume a fixed black stroke and might wonder why the color parameter seems ignored. The fix is a pure rename to hatchPen, which describes what the pen is for instead of a color it does not have. I prefer a purpose-based name over something like foreColorPen because the loop's comment already frames this as sweeping hatch lines across the clipped polygon.

All three uses have to move together: the declaration, the DrawLine call inside the loop, and the Dispose after ResetClip. Nothing else changes. The loop bounds, the clip reset and the disposal order of path, regionPolygon and regionOld stay as they are. Because behavior is identical, no new test is needed. An existing rendering check with a non-black foreground, if there is one, should still pass untouched.